In the code that places puke graphics where a hit lands, the variable called `distance` really holds a squared distance, because it comes from `sqrMagnitude`. That same value is passed on to `GetGraphics`. The name misleads readers into thinking it is a plain distance. The names should say what the values are, with behaviour left exactly as it is.

Right now the method starts `distance` at positive infinity. It then walks the collider path, turns each point into world space, and takes `sqrMagnitude` of its offset from `msg.position` into a local called `d2`. It keeps the smallest value and its index as `closestPoint`. The value that survives is then passed to `p.worldPukeData.GetGraphics(angle, distance, edgeAngle)`. So `distance` is squared all the way through, while its name suggests a linear length. That makes it easy for someone to compare it against a plain distance threshold, or to take a root of the wrong thing. I'll rename it to `squareDistance` and the loop local to `pointSquareDistance`. That is clearer than `d2`, and it avoids the near-clash with the `d` used earlier in the method.

I'm deliberately not switching to `magnitude` or calling `Mathf.Sqrt`. Either would change what `GetGraphics` receives, and that belongs in its own decision. Whether `GetGraphics` and its data expect a squared value still needs a look. The infinity start, the `>=` skip and the point it picks all stay the same, and so does the value passed on when no path is found. Since nothing in behaviour changes, a test only needs to confirm that the same closest point and the same graphic come out as before.